The command-line parser in the Windows explorer crashes on bad input instead of reporting it. If -j, -t, -a or -p is the last argument, or -j is given a value that is not a valid Guid, an exception escapes. Instead, parsing should return false with a readable error message, as it does for other invalid input.

Right now each recognised switch reads its value with commandLineArguments[++i]. When the switch is the last argument, that index runs past the end of the array and throws IndexOutOfRangeException. For -j, the value goes straight into new Guid(...), so a malformed string throws FormatException out of the parser. The comments even describe both throws as the current behaviour. The method already has an errorMsg out value and a bool result, so callers expect failures to come back that way, not as exceptions. I'll make these two cases follow the same path.

For the missing value I'll add one check before the switch. It covers all four value-taking switches (-j, -t, -a, -p) when i + 1 >= Length and sets a "Missing value for command line switch" message. That is simpler than guarding each case separately. For -j I'll catch FormatException around the Guid constructor and report the bad text. After ++i, commandLineArguments[i] is the offending value. Guid.TryParse would also work, but the catch keeps the existing construction unchanged. I'll update the comments to match the new behaviour.

Tests should check that each of the four switches as the final argument returns false with the message, and that "-j notaguid" returns false with the invalid-OID message.